The NFC transport tests create a virtual card that has no logger, so whatever the card does while it is on the reader stays out of the test's log. The card should log to the same logger the NFC service uses, so that a failing test shows both sides of the exchange.

Right now the NfcTransportTests constructor creates a Logger as a local variable. It configures it and hands it to NfcTransferService. PlaceCard then builds a VirtualCard from only a CardData and connects it. The logger disappears once the constructor returns, so PlaceCard has no way to reach it. To pass the card the same instance, I make the logger a readonly field initialised at declaration. The constructor still calls Configure on it before building the service, so the service sees the same configuration as before.

I could give the card a fresh Logger of its own, but then its lines would go to a separately configured sink and could not be read alongside the service's lines. Sharing one instance avoids that. VirtualCard probably takes the logger as a new constructor argument. Other callers such as CompanionServiceTests still build it from CardData alone, so that argument presumably needs to be optional. I'll check that the card's constructor allows this.